Opening the in-level store during play and pressing back restarts the level's spawning: a second spawner appears and the enemy count resets. The store should return the player to the fight untouched. Likewise, the end-of-level train ride should not walk the player back in to a fresh count.

The store wiring calls Buttons with store as both owner and target. Its name list includes "startLevelCode" alongside the real store buttons such as OnBack-adjacent OnNext, OnPrevious, OnUpdate and OnBuy. Wiring that name probably exposes the level start as a button handler, so it can fire on any store visit. The game itself probably calls startLevelCode once OnBack has spent the energy. That is right before play, but during play it starts a second spawner. I'll drop it from the list rather than guard startLevelCode, since the game's own call path stays intact. Separately, PlayerScript calls switchHandler.MovePlayer whenever the tutorial flag is set. I'll restrict that to Constants.isIntro so the train ride doesn't walk the player back in.

The test should check that the buttons listing no longer contains startLevelCode. It should also fight until the count changes, visit the store and confirm the count is unchanged. Finally, after the fight and the train wait, it should check that completePanel is active with a count of "0".